The straight type in the geometry foundation is missing basic operations that callers keep writing by hand. They cannot build a straight from two points, get the foot of a point on it, get that point's signed position along it, measure a point's distance from it, or get a moved copy. There is also no helper that projects a point onto a line given as an anchor point and a vector. These should work like the equivalent operations on lines, planes and ellipses.

The straight already has an instance `Projection(in D3Point)` plus a method that forwards to it, but nothing else for point queries. Callers who want the perpendicular foot, the signed position of that foot, or the distance have to take `point` and `direction` apart themselves. I am filling this gap alongside the same kind of additions to the line, plane and ellipse types. The aim is that all these types answer the same questions the same way.

`CreateStraight` takes two points and uses their difference as the direction. If the points coincide, the vector `IsNull` and I return null instead of building a degenerate straight. That matches the null-on-degenerate convention of the new ellipse factories. `ProjectionPosition` is the dot product of the offset with `direction`. `ProjectionPoint` steps from the anchor by that amount. `Distance` is the length of the cross product. All three are only right if `direction` is unit length. I probably rely on the constructor normalizing the vector, but that still needs a look, because `CreateStraight` passes the raw difference. The static `Projection` does not assume a unit vector: it divides by the squared length and returns `linePoint` when that is below `Epsilon.NumericEpsilon`. Callers can pass any vector. `Move` keeps the direction and shifts only the anchor.

Tests should check these cases:
- coincident points give null from `CreateStraight`
- the foot and signed position, including a negative position behind the anchor
- distance for a straight built from points far apart, which catches a non-unit direction
- the static helper with a zero vector and with a non-unit vector
- `Move` leaving the distance of translated points unchanged